Several settings type converters in the WPF client each repeat the same TypeConverter boilerplate. They accept only strings, treat empty text as null, parse the text into an XML element, and on the way out return null unless the target is a string and the value is the right type. The only parts that differ are how each type is read from and written to its XML element. These include the export favorite, publish profile, folder, entity favorite and bookmark converters. The copies should share one implementation so they cannot drift apart, and each converter should hold only its own element mapping. The stored format must not change.

ExportFavoriteTypeConverter derives straight from TypeConverter. It says it converts from and to string only. ConvertFrom returns null when the value is not a string or is empty, and otherwise parses an XElement and builds an ExportFavorite from the "n", "x", "w", "h" and "u" children. ConvertTo returns null unless the destination is string and the value is an ExportFavorite, and otherwise returns an "xf" element's ToString(). FolderConverter, BookmarkConverter, EntityFavoriteTypeConverter and PublishProfileSettingTypeConverter repeat this shape almost word for word.

I'll add an abstract generic base class in the WpfClient Utilities namespace, constrained to class types. It keeps the string-only checks, the empty-text-to-null rule, the parse, the type test and the final ToString(). Each converter then overrides two protected methods, one that reads from an XElement and one that returns an XElement. I use a template method rather than a helper that each converter calls, because with a helper the CanConvert and null-guard code would still be copied into every class. Every converter moves over together, so each drops its System.ComponentModel and System.Globalization usings and imports the utilities namespace. The ExportFavorite mapping stays exactly as it is. Its Write just stops calling ToString() itself.

Tests should pin down a few things. An empty string and a non-string input both read back as null. A mismatched value type, or a destination other than string, converts to null. An ExportFavorite round-trips through its "xf" text unchanged. A string saved in the current format still reads back to the same object.